Clean up leftover local variables in the main UI screen and the related player, artifact, stage and config classes. Some are never read. Others are assigned once and immediately returned or passed on. They clutter the code and produce unused-variable warnings, and nothing should change in behaviour.

In NGUI_Main's skill click handler, an ActiveSkillConfig named config is fetched from ActiveSkillConfigMgr and never used. The code after it reads cooldown and duration from skill directly. Dropping the lookup should only remove a config fetch whose result is discarded. I should check that GetConfig has no side effects anything relies on, but it is probably a plain lookup. The same pattern shows up in HeroData and PlayerArtifact, where a config and a rank index are fetched and then ignored.

In the monster HP bar update, stagemonhp is a BigNum used once. It is fed to float.Parse via GetPointValueZero(2). I'll inline the call and keep the two-decimal formatting and its explaining comment. The helpers in other classes that assign once and then return get the same inlining.

Nothing here should change results. A quick check is that skill cooldown, the HP bar value and damage numbers read the same as before.